Wellbore content offers no "Is within Prospect" filter. Users cannot narrow the wells on the map to those inside a chosen prospect, even though the factory already defines this spatial filter. Picking a prospect should leave only the wellbores inside it active.

In the per-data-type setup, the Wellbore case registers only a boolean has-documents filter, built by `LegacyFilterFactory.HasDocumentsFilter` and run through `CosmosFilterRunner`. `LegacyFilterFactory.IsWithinProspectFilter` exists but nothing builds a model from it, so users never see it. It is also tagged `DataType.Wellbores` rather than `DataType.Wellbore`, and I'm correcting that in the factory so it matches the content it belongs to. A spatial filter does not fit the `AddBooleanFilter` path. It needs a `SpatialFilterModel` backed by a `CloudFilterHandler<NameGeoValue>` keyed on the filter's `ContentId`. That handler delegates to `FilterManager.Instance.RunCosmosSpatialFilter` with the filter's `FilterQuery`. I construct the model with `Content` and discard the reference. This assumes the constructor registers itself with the content's filters, which I still need to confirm.

A test should seed two wellbore points, one inside a prospect named "Alpha" and one outside. It then loads them as a data source and finds the single `SpatialFilterModel` among `Filters.AllLegacy`. After waiting for `IsInitialized`, it selects "Alpha" and asserts that the outside well becomes inactive while the inside well stays active.